Generating a thumbnail or printing a slide range leaves resources behind and sometimes produces wrong or missing output. Each thumbnail attempt starts a PowerPoint print helper that is never released, and its file watchers and decoded image stay alive. On the Office export path the requested page range is ignored, so a one-slide thumbnail exports every slide, and pages can go unrecorded if no watcher event arrives. A delayed watcher shutdown from one print can also switch the watchers off during the next print. Each print should yield exactly its requested pages and release everything it opened.

Right now the thumbnail routine makes up to three attempts, and each one builds a fresh PowerPointPrintHelper, prints slide 1, and copies the page image into a new Bitmap. The helper is a local inside the try, so nothing disposes it. Whether the attempt succeeds or throws, its PowerPoint application and both file watchers are left behind. The Image loaded from the stream is also never disposed once its pixels have been copied. My plan is to hoist the helper out of the try, dispose it in the finally, and dispose the image straight after the Bitmap copy. If Dispose itself throws, I log the error through TestLog.WriteLogAndRow the same way the catch does, so cleanup can never hide the result or break the retry count. The i++ still runs in that finally.

Dispose also needs work. Today it only deals with the PowerPoint application and never touches m_fileSystemWatcherWPS or m_fileSystemWatcherOffice. I will dispose both watchers first and null them out. The registry reader opens localKey, reads TRACEPrintPath and TRACEPrintPageCount, and never closes the key, so I close it as soon as both values are read.

PrintOut ends by starting a thread that sleeps one second and then sets EnableRaisingEvents to false on both watchers. If a second PrintOut on the same helper starts inside that second, the first call's thread switches off the watchers the second call depends on. I considered cancelling the thread or joining it, but a generation counter is simpler. Each PrintOut takes a number with Interlocked.Increment on m_printOutGeneration, and the delayed thread returns early if a newer call has started since. Only the latest call's thread ever disables the watchers, and it still does so after the same one-second delay.

The Office path exports slides itself, looping over presentation.Slides and calling slide.Export. It ignores from and to, so Thumbnail's PrintOut(1, 1) exports the whole deck. I will skip slides whose SlideIndex falls outside from..to. When both bounds are non-positive, as with the -1 defaults, every slide is still exported. Output names keep counting from zero over the exported slides, so the first exported slide is still TRACEPrint_Page_0.bmp, which is what PrintOutFiles[0] expects.

Relying on the Office watcher to notice each export is fragile. The event can arrive late, or after the watchers have been switched off, and Thumbnail then throws on PrintOutFiles[0]. Since I write the file myself, I can call m_fileSystemWatcherOffice_Changed directly with a Changed FileSystemEventArgs built from the output path. The handler already ignores a path it has seen, so a real watcher event for the same file later does nothing extra. That same handler now runs on both the export thread and the watcher's thread, though, so the Contains-then-Add on listPrintOut needs a lock on the list.

A test should check that a thumbnail from a multi-slide deck exports only one page file and returns a bitmap. It should check that a range such as 2 to 3 yields exactly two files named from page 0, and that default arguments still export every slide. Two PrintOut calls less than a second apart should both record their pages. After Dispose, no watchers should be active and no PowerPoint presentations should remain open. Whether the WPS path also needs the range filter is something I still need to look at.